The wrapper classes for the flight controls in FlightLib expose only their methods, such as LoadWatermarkFromFile, GetXML and SaveSnapshot. .NET code cannot read or set control state through them: field size and position, viewport zoom and pivot, grid spacing and colours, view and display mode, and the handle. It also cannot subscribe to what the controls raise, such as clicks, key and mouse input, ObjectClick or ObjectChanged. Hosts must fall back on late-bound calls or lose these features. The classes should offer the controls' full property and event surface, wired to the same dispatch IDs the controls define.

Right now the 3D view class, the variables class and the 2D view class in FlightLib each declare their methods as virtual extern members. Each carries a DispId and the runtime-implemented MethodImpl. The classes carry no properties and no events. A caller holding one of these class types can call LoadWatermarkFromFile or SaveSnapshot. It cannot touch FieldWidth, ViewportZoom or BackColor, and it cannot attach a handler to ObjectClick. The gap is in the class declarations. The controls themselves offer these members.

I'll add the missing members in the form the methods already use: public virtual extern members whose implementation comes from the runtime's COM binding. The other choice would be to send property access through IDispatch by hand, with InvokeMember or similar. That scatters dispatch IDs through caller code as magic numbers and loses type checking. Declaring the properties with DispId on the property and on both accessors keeps every call early-bound, in the same style as the existing methods.

The DispIds have to match what each control publishes, and they are not shared between controls. On the 3D view, Handle is 1, FieldWidth 2, ViewMode 17 and DisplayMode 26. On the 2D view, Handle is 1, ViewMode 2, FieldWidth 3 and DisplayMode 23. The numbers also have gaps. The 3D view skips 5, 6 and 8, and 18 is taken there by LoadWatermarkFromFile. The 2D view skips 12 to 14 and 17, and 18 is SaveSnapshot there. Some of those gaps are probably filled by methods already declared in the classes. Either way, I must not fill them with guesses. The changed dispatch interface for the 2D view uses the same numbering, and I'll check each class against its interface one member at a time. Colour properties are OLE_COLOR in the type library, so they become uint with ComAliasName("stdole.OLE_COLOR"), not System.Drawing.Color.

Events work differently from properties because they come from the source interfaces. The 3D view gets DblClick and ObjectClick. The variables class gets KeyDown, KeyPress, KeyUp, DropDown, Change and Click. The 2D view gets key, mouse, click and double-click events plus ObjectClick and ObjectChanged. Each event's type must be the delegate declared for its source interface, such as _DFlightViewEvents_ObjectChangedEventHandler. Those delegates, the sink helpers, and probably the event providers live in other files. The sink helper for _DFlightVariablesEvents is one example, and it needs the same six handlers to line up. I still need to confirm that each class names its source interface so the runtime can connect add and remove to the provider. A name clash such as Click or KeyDown on a class that also inherits control members also needs a look.

The variables class gets events only, since its hunk adds no properties. The marker control's source interface declares parameterless events numbered 1 to 11 because its real signatures are unknown. I will not add marker events to any class until that is settled. A handler with the wrong signature would fail at call time, not at compile time.

Tests should check, by reflection over each class, that every new property's DispId equals the one on the matching interface member. They should also check that the getter and setter carry the same ID and that no two members of a class share one. For events, a test should confirm that each declared event's handler type is the delegate from the right source interface. With a registered control, it should subscribe a handler, raise the event, see it fire, then unsubscribe and confirm it stays silent.